On the dispatch note screen (frmMagOtp), the command buttons and menu items do nothing. Clicking New, Enter, Header correction, Print, Print certificate or Close has no effect. The same is true of the menu entries for new document, supplement, correct document, correct header, print, delete item, stock list and article card. Double-clicking a grid row also does not open the line for correction. The screen should respond to these clicks again and run the actions it already has. Without that, a dispatch note cannot be edited, printed or closed from the screen.

The handlers are already in frmMagOtp: cmdIspravkaZaglavlja_Click, cmdUnos_Click, cmdNov_Click, cmdStampa_Click, the ToolStripMenuItem click subs, DataGridView1_CellDoubleClick, LagerListaToolStripMenuItem_Click, KarticaRobeToolStripMenuItem_Click, cmdKraj_Click and cmdStampaAtesta_Click. Each has the right signature and a sensible body, but none has a Handles clause. Unlike the form's Load, Activated, FormClosed and Resize handlers, nothing connects them to their controls, so the events fire into nothing. The controls are probably declared WithEvents, since cmdStampa is here and that is how the designer usually declares them. That makes it likely the handlers were meant to be bound by Handles and that the clauses are simply missing.

The fix I want is a Handles clause on each of these subs, naming the control and event, for example cmdNov.Click and DataGridView1.CellDoubleClick. The other approach the code hints at is AddHandler calls in frmMagOtp_Load. That would keep the wiring in a separate place from the handlers, and if the designer ever adds its own wiring a click could run twice. The rest of the partial class already uses Handles (Me.FormClosed, Me.Resize, MyBase.Load, and the long T*.KeyDown list), so Handles matches the existing style. I still need to confirm that the designer file does not already wire any of these events, because a second binding would run the action twice.

The menu handlers just forward to the button handlers. NovToolStripMenuItem_Click calls cmdNov_Click, IspraviZaglavljeToolStripMenuItem_Click calls cmdIspravkaZaglavlja_Click, and so on. Once the button subs have Handles clauses, these direct calls still work and only run the body once per menu click. BrisiStavkuToolStripMenuItem_Click_1 has an odd suffix. It gets a Handles clause on BrisiStavkuToolStripMenuItem.Click like the others, and I will check that no other sub already handles that event. Two subs also have a stray blank line after the signature, which I will remove while I am there.

The edge cases come from the handler bodies, which I am not changing. cmdIspravkaZaglavlja_Click exits when vbooPostoji is False. BrisiStavkuToolStripMenuItem_Click_1 deletes only when vbooPostoji is True. DataGridView1_CellDoubleClick acts only when both vbooIspravka and vbooPostoji are True, and it has to ignore a header click, which gives RowIndex -1. Load disables cmdStampa, cmdIspravka, cmdNov, cmdIspravkaZaglavlja and most of the menu items, so by the time a click can reach the handlers of those controls the form's own enabling logic has allowed it.

Keyboard entry on the line fields is part of the same problem. T1_KeyDown in the other partial file stops at T19.KeyDown, so T20 through T28 (the account, lot, article, quantity and price fields) never reach the shared key handler. That list needs T20.KeyDown through T28.KeyDown added, otherwise a line cannot be entered even with the buttons working.

A test should drive the whole dispatch flow as a user would. It should open the form the way the document list does, fill the header, press F1 on T24 to list lots, and pick a lot by double-clicking the dialog's grid. Then it should enter article, quantity and price and confirm the row lands in MagOtp with the expected value. It should also check that correcting or deleting the line puts the quantity back into MagCene, and that printing runs. That covers both the button wiring and the T20–T28 key handling.